When the map refreshes and none of the stores passed to it is visible, the camera-framing code crashes because it builds an empty set of bounds. The map should just leave the camera where it is in that case instead of throwing.

When the user hasn't dragged the camera, the code fills a LatLngBounds.Builder with the coordinates of each visible store cell view model. It takes only the centre of the built bounds as the camera target and gets the zoom from CalculatedZoom. The existing comment already notes that if no visible store was included, Build throws because the bounds are empty. That is the crash. It probably happens when every store in the batch is hidden.

I'll track whether at least one store was included with a local flag. If none was, I return before building the camera position, so the camera stays put. Wrapping Build in a try/catch would hide other failures, so the explicit check is cleaner. I should still look at whether anything after this block in the method needs to run even when I return early. A test should pass only hidden stores and confirm that no exception is thrown and the camera does not move. It should also pass at least one visible store and confirm the camera still centres on it.